Tidy small readability problems in the settings form. In the language-folder scan, the array that holds the split parts of a directory path is named `path`, which suggests it is a single path. Two temporaries only pass a value straight on. The behaviour of the scan and of the encryption-settings check must stay exactly as it is.

The language scan splits each subdirectory of the locale folder on backslashes into an array called `path`. It builds a CultureInfo from the last element and skips the invariant culture. It also stores `language.DisplayName` in a `label` local that is used only once, when the pair is added to `identifiers`. I'll rename the array `segments` because it holds path pieces, not a path. I'll also pass DisplayName and Name straight into the KeyValuePair. `ValidateChiffrement` sets `isValid` to true and returns it, so it can simply return true.

None of this should change behaviour. The order of the pair stays as it is, with the display label first and the culture name second. The null check and the invariant check stay too. Other files are getting the same kind of cleanup, but nothing outside this form depends on these locals. A test should confirm that the language list for a given set of locale folders is unchanged and that ValidateChiffrement still returns true.